The export test helper builds its MYOB repository by hand. It overwrites three configuration values, uses a hard-coded "secret" password, and resolves the company and library files itself. I want the test to get its repository straight from the test library, so the setup lives in one place and tests stop mutating shared configuration.

Right now, inside the `Using library As New MyobTestLibrary()` block, the helper sets `_configuration.AccountRightLiveCompanyFileId` and `SelectedCompanyID` to `library.FileId`. It also sets `MyobLivePassword` to "secret". Then it calls `Helper.RetrieveCompanyFile` and `Helper.RetrieveLibraryFile` and passes the results to `MyobNetConnectionService().GetConnectionProperties` to build a `MyobNetRepository`. That is a lot of plumbing for a test. It also changes `_configuration`, which `MyobExport` receives, so state can leak between tests and every other test that needs a repository probably repeats the same steps.

I'll have the test library hand back a ready repository through `library.Repository()`. The library already owns the file id and password, so it is the natural place to build the connection. I'd rather not keep a local helper in this test, because other tests could not reuse it. `Repository()` has to be added to `MyobTestLibrary` with the same connection logic, and it must open the same file that `library.Write` populated. One thing still needs a look: whether `MyobExport` relies on `_configuration` holding the company file id or password. If it does, the export needs that set some other way. The existing export tests should still produce the same records and landed output.